Assembly info that the helper leaves half-finished is not recognised as interrupted. A stale cache gets reused and incomplete results get returned as usable. Entries the helper never got to should make the cache be rebuilt and the result be rejected.

Both checks treat `AssemblyStatus.Unknown` as meaning the helper did not finish an assembly. The first check runs over the cached `info.FileInfo`; on a match it sets `info = null` so the info is recreated. The second check runs after the helper and returns null. An entry the helper never touched probably keeps the enum's default or initial value, which I take to be `AssemblyStatus.None`, not `Unknown`. If so, neither check matches interrupted entries, and incomplete data passes as valid. `Unknown` probably marks an assembly the helper did process but could not classify, which is a finished outcome. I still need to confirm both points against the enum definition and wherever entries are created.

So the fix is to test for `None` in both places. I am not adding a separate "interrupted" flag, because the status field already carries that meaning once the right value is checked. Any other code that compares against `Unknown` to mean "not finished" needs a look too. A test should pin three things. Cached info with a `None` entry gets recreated. A post-helper result with a `None` entry yields null. An entry marked `Unknown` no longer counts as interrupted.